In the publishing job list, the green "finished OK" icon appears when a publishing job is cancelled, not when it completes successfully. Users therefore see a success mark for aborted uploads and none for finished ones. The OK icon should show only for jobs that completed.

Today, when the State property changes or all properties refresh (optPropertyName is null or "State"), the list item sets visibility on each indicator group for the publishing job. The group-selection comment and the PublishingFinishedOk visibility check both tie the OK icon to BackgroundWorkerState.Cancelled. A cancelled job therefore shows a success mark, and a completed job shows no indicator unless some other group covers Completed, which probably none does. The fix is to check for BackgroundWorkerState.Completed instead and to update the comment so it matches.

I am not adding Completed alongside Cancelled, because the comment's rule is that exactly one indicator group shows per state. After the change, Cancelled falls into the "any other state shows no indicator" case. The text/bar, idle and error conditions stay as they are. A test should check that the OK icon is Visible only for Completed, is Gone for Cancelled, and that no state shows two indicator groups at once.